The host console cannot trace a lot number. To find where a lot appears today, you have to query work orders, assembly products, depot stocks, seller orders, receipts, Gama operations, outsource orders and failed-product returns one by one. I want a "lot <number>" command that prints every record carrying the lot, labelled by part, followed by a count.

The command switch currently handles things like "report" and "list" but has nothing for lot tracing. The lookup itself probably belongs in an unmanaged view, "LotNumberSearchResult", which unions the part tables and takes the number through CDIOCommon.SearchLotNumber. It should not go in a hand-written loop over each table in the host, so that the same search can serve the client UI. In the host I set SearchLotNumber from words[1], create the view with CClientUnManagedView.Create, call LoadRecords(null), and print each row. The part's caption comes from the constant list on the "Part" field, and the rest of the row goes through the existing Describe helper. A final line gives "N record(s)". Int32.Parse throws on non-numeric input, and I still need to check how other commands handle parse errors.

The test must pin down that each source part is found once. Outsource orders are the exception: they legitimately appear twice, once by Number and once by OutsourceLotNumber. A string Number such as '4711' in depot stocks and receipts must match the integer lot, and zero or unrelated lots must not match. A lot that is found nowhere should print "0 record(s)".